Three tests in the CydeRex test class repeat the tuple type `(int exitCode, string output)` every time they store the result of `Run`. This makes the tests noisy and ties each one to the exact return type. The tests should read more cleanly and behave exactly as they do now.

Each of these tests calls `Run(Start(...))` and stores the result in a local whose type spells out the named tuple `(int exitCode, string output)`. The assertions then read `.exitCode` and `.output`. Writing the type out adds nothing, because `var` infers the same tuple. If `Run` is declared to return a named tuple with those element names, the field access keeps compiling. I still need to check that its declaration uses exactly `exitCode` and `output`. If it returned an unnamed tuple, the explicit declaration would be what supplies the names, and switching to `var` would break `.exitCode`.

The fix is limited to the concurrent-instance test, `ChainStoreRunIsRefusedBeforeAnyWork`, and `MissingLoadPathEndsTheRun`. `first` is already a `Process` and stays as it is. No behaviour changes, so no new test is needed. The existing tests compiling and passing unchanged is enough to show the cleanup is correct.